The address object keeps the port in two places, and they drift apart. After SetPort, the stored socket address still holds the old port. After reading an address from a buffer, the port value the object reports is stale. Both views should always agree, so whichever one the code uses gives the right port.

The class holds the port twice: m_nPort in host byte order, and addr.sin_port in network byte order, matching the wire. SetPort only assigns m_nPort, so anything built from addr still carries the old port. The buffer-reading path is the mirror case. It reads sin_port straight off the wire and leaves it in network order, per its comment, but never touches m_nPort. That makes code reading the port through m_nPort see a stale value.

I'll keep both fields in sync at the two places that write them, swapping the two bytes of the 16-bit value each way. A helper like htons may be available in the project, but I'd rather not add a dependency for a one-line swap. Note that the swap assumes a little-endian host. Ports above 0xFFFF are out of range, so masking with 0xFF and shifting right by 8 is enough. A test should set a port such as 0x1234 and check that sin_port becomes 0x3412. It should also read a serialized address back and check that m_nPort matches the original host-order port.